When the player asks to load or show achievements while not yet signed in to Google Play, the Android manager first signs in and then continues. After that sign-in, the success and failure callbacks that the caller passed in are not the ones that fire. Callers rely on those callbacks to update their UI, so they should run whether or not sign-in was needed first.

In the two branches where `GooglePlayConnection` is not connected, the code calls `auth` with `loadShowAchievementAfterAuth` as the success handler and `failedCallback` as the failure handler. `loadShowAchievementAfterAuth` takes no arguments. Once it runs, it passes `successCallback` and `failedCallback` on to `loadAchievements`, and later to `showAchievements`. The `onSuccessCallback` and `onFailedCallback` the caller supplied are never carried through this path, so they never fire. Other callbacks run in their place.

I won't change the signature of `loadShowAchievementAfterAuth`. Instead, the success handler I give to `auth` becomes an anonymous delegate. It stores the caller's callbacks in the `onSuccess` and `onFailed` fields and then calls `loadShowAchievementAfterAuth`. That method then reads those fields when it calls `loadAchievements` and `showAchievements`. If sign-in fails, `auth` gets `onFailedCallback` directly, so the caller still hears about it.

The fields are written only when sign-in succeeds. Two requests close together could overwrite each other's callbacks, which I'll accept for now. The not-connected branch inside `loadShowAchievementAfterAuth` still needs a look. A test should cover three cases while signed out: the caller's success callback fires after load and after show, and the caller's failure callback fires when sign-in fails.